The shared configuration only knows the endpoints and links for the EMEA boiler portals, and those values are fixed once the instance is built. We now need to talk to a second set of services: the security (Tc) API for sign-in, pictures and time zones, a status service, and North America API wrappers. Their hosts, client credentials, park and links have to come from the app's own configuration file at start-up, and tests need to point them at a local server. There is also no platform value for apps that are not one of the two portals.

Today SharedConfig holds WebAPIEndPoint, AuthEndPoint, AuthHost, EulaLink, ForgottenPasswordLink, WebPortalLink and CreateAccountLink as readonly fields, so they can only be set while the instance is being built. That works for the two portal builds, but an app with its own configuration file has no way to override them. The new Tc wrappers also read TcAuthEndPoint, TcApiHost and TcPark from SharedConfig.Instance, and none of those fields exist yet.

I'll drop readonly from the endpoint and link fields and add public mutable fields for the new values: marketing and delete-account links, the Tc client id, secret, API host, auth endpoint, park, security web portal link and forgotten-password link, and the status endpoint, website and app identifier. I'll note that ConfigHelper.UpdateAppConfiguration sets them. Building a constructor overload or a separate config object would mean threading it through every wrapper, which already reaches for SharedConfig.Instance. I'll also add ApplicationIdNa next to ApplicationId, with a note that the North America wrappers send it but no configuration sets it yet, and a PlatformType.Other member. Keys and anything else already fixed at construction stay readonly.

Fields that nothing assigns stay null, so callers have to expect that. Tests probably need a look for fixed platform checks. One test should set TcAuthEndPoint, TcApiHost and TcPark on a local server and check that sign-in posts to /domoweb/security/authenticate with a Basic header of "user:password:1:park". Another should point AuthEndPoint at the local server and check that the refresh-token POST carries the ApplicationId:AuthSecret credentials.